Ticking a checkbox in the editor's data grids (technicks, gambits, status effects, Sky Pirate's Den, bazaar goods, freezing) should change the save the way a user expects. Today the UI tests never really tick those boxes: they write the cell value themselves and call the control's click handler directly, or double-click the row instead. That hides any fault in how a real mouse click on the checkbox reaches the data. I want the tests to tick checkboxes the way a user does, and to cover more of these checkboxes, so this kind of regression fails a test.

Most of the checkbox steps in these tests fake the user. In the gambit and bazaar tests I set `grid[0, 2].Value = true` or `Row(grid, 1).Cells[unlocked].Value = true` and then call `DGV_GAMBITS_CellContentClick` or `DGV_BAZAAR_GOODS_CellContentClick` with a hand-built `DataGridViewCellEventArgs`. The freezing test in the other file does the same by writing column 4 of the bound `DataRowView`. The technicks and temporary-effects steps avoid the checkbox altogether and double-click the row. In every case the test decides what the cell value is before the handler runs. A real click goes through the grid's own mouse handling and edit commit. So if a handler reads the value at the wrong moment, or only a row double-click gets wired up, these tests still pass.

What I want is one shared way to press a cell as a user would. The helper file gains `ClickCell(grid, column, row)`. It takes the centre of `GetCellDisplayRectangle(column, row, false)` and sends `OnMouseDown`, `OnMouseClick` and `OnMouseUp` to the grid, in that order, through the existing `Call` reflection helper. The grid then does its own hit test, toggles the checkbox cell and raises its own events. I prefer this to sending real window messages, which depend on focus and timing, and to keeping the direct handler calls, which are exactly what hid the problem. Every faked step becomes a `ClickCell` on the checkbox column, using `Row(grid, id).Index` to find the row, except in the gambit test, which passes row 2 directly. Once the freezing test stops touching the `DataRowView`, `System.Data` is no longer used there.

The helper only works on cells that are actually displayed. If a row or column is scrolled out of view, the display rectangle is probably empty, and the click lands at the grid's corner and hits the wrong cell or none. For each row I click, such as the technick with id 16385 or natural effect row 9, I need to confirm it is visible at the grid's current size. Otherwise the test fails in a confusing way instead of showing a real bug. The column argument matters as well. Most of these grids keep the checkbox in column 0, but the bazaar and freezing checks look up `COL_UNLOCKED` and `COL_FREEZE` by name, and I keep doing that.

I also want checkboxes that were not tested before. In permanent effects I tick row 3, so the first permanent byte goes from 0x04 to 0x0C. In natural effects I tick row 9, so the second natural byte becomes 0x02 and the expected bytes become 0x03, 0x02. In Sky Pirate's Den I tick row 0 after the keyboard toggle, and the saved value at 0xBA3C goes from 0x4 to 0x5 before activate-all brings it to 0x7.

For temporary effects, ticking row 1 instead of double-clicking it must still leave a duration of 42000 in the grid and in the saved durations. That is a good check that a direct tick reaches the same duration as the dialog path. In technicks, the tick on 16385 has to leave the same learned state as before, and for gambits I keep checking the saved condition and action.

These tests should pin down one thing. A real click on each checkbox changes the stored data, and the change survives `SaveAndReopen`. If any control only updates on a faked `CellContentClick`, these tests will now fail. The control code probably needs a look so that a genuine click commits the value before it is read.